Form 740-X on an amended return has original-amount ("Old") lines, such as Kentucky income tax withheld. Nothing checks that a double-click on one of them opens its scratch pad and that the pad's total is saved for that line. A test for this is needed so the behaviour can't silently break.

The amended Kentucky tests already cover the state amendment explanation and the paid elective amounts on 740-X. The only scratch-pad test path I know of is the `OpenAndStore` helper in the business tests. It handles the scratch pad by double-click, or the override dialog by button, and clicks it the way the button takes it. It is private, so I'll make it internal and reuse it. Copying it would mean two versions of the same subtle dialog-closing workaround.

The test opens an amended copy of the sample, inserting into `auth_access` where `OtherSiteAmdInd` is '1', and goes to node "740X". It fills `txtStateAmdExpln` first, probably because the form wants an explanation before amended values count. Then it stores 1250 through the pad on `txtKyIncTaxWithheldOld`. It should check two things: the stored `ky_inc_tax_withheld_old` in `amended_ky`, and the editor's displayed text, both read with `BraneNo.FormatAmount`. I also need to restore the class's closing brace, which is currently misindented.